In Cofre's block decryption, the buffer holding the sealed block (nonce, ciphertext and tag) is named `da`. The name says nothing about what the buffer holds, so the slicing is hard to follow. I want the name to describe its contents, with no change in behaviour.

Today the method checks that `tamanho` is at least 28 and that the file holds that many bytes from `inicio`. It copies that span into `da`, allocates `texto` of `tamanho - 28` bytes, and calls `AesGcm.Decrypt`. The call takes the nonce from the first 12 bytes, the ciphertext from offset 12 for `texto.Length` bytes, and the tag from the last 16 bytes, with `contexto(bloco)` as associated data. The comment already explains this layout, but `da` is an unclear name, and nothing in it says the array is the sealed form of the block.

I am renaming it to `selado`. That name matches what the comment describes and reads naturally next to `texto`, the plaintext. It is a pure local rename, the same kind of naming cleanup being done elsewhere. The offsets, the length check and the `AuthenticationTagMismatchException` handling stay exactly as they are. Existing decryption tests should keep passing unchanged. It is worth confirming that one covers a tampered tag, so the mismatch path stays pinned.